When the first player hands out a shadowbet at the start of a round, the confirm button builds the list of recipient names for the "gave shadowbet of $… to …" popup. The variable holding that list is named as if those players had accepted the bet. At that point they have only been sent a bet challenge, so the name misdescribes the data and could lead someone to rely on it as a record of acceptance. I want the name to say what the list holds. Players must see exactly the same popup text and behaviour as before.

In the confirm handler, during GAMEPLAY with currentTurnCounter at 0, the code checks each of the player 2, 3 and 4 checkboxes. If betAmount is above zero, it calls recieveBetChallenge on that player's script and appends the player's name to a string. Names after the first get a leading ", " based on playerCounter. Later the InGameGiveBet analytics event is logged, a period is appended, and the string goes into the popup "<player1> gave shadowbet of $<amount> to <list>". Nothing in that flow waits for or records a response. The list is the set of players the bet was given to, not the set who accepted it. The current name, list_players_who_accepted_shadowbet, says otherwise, and it clashes with the popup wording it feeds.

The fix is a pure rename to list_players_given_shadowbet, matching the verb "gave" in the popup. I considered a neutral name such as "recipients", but reusing the popup's own wording keeps the variable and the message visibly tied together. I am not restructuring the comma logic or the string concatenation here. Mixing a behavioural change into a naming cleanup would make it harder to confirm that nothing moved. This fits the wider tidy-up in other files: B2/B3/B4 become playerNBetAmount in the result popup, redundant locals are dropped from AddToQueue, and a redundant cast goes in PlayPasaHelp.

The variable is local to this branch, so every use is inside the method: the declaration, three appends, the period, and the OpenPopup call. I rename all of them together and search for the old name afterwards to be sure none are left. The comment about ", " separators still applies unchanged. I should still check what guards the popup block when no box is ticked or the amount is zero. The rename doesn't affect that, but I want to be sure I'm not renaming around a path that shows a bare ".".

A test should pin down the popup text, since that is the only observable output. With players 2 and 4 checked and a positive amount, it should read "… gave shadowbet of $N to P2, P4.", and the same with all three checked. Each checked player should get exactly one recieveBetChallenge call.